When line items are loaded for a specific project revision, some items are missing. The "latest revision of each line item" check compares against the highest revision across all project revisions. So an item whose newest copy sits under a different project revision vanishes from the one being viewed. Each project revision should show the latest revision of every item it contains.

Right now the WhereClause builds a "ProjectID-LineItemID-RevNo-UserID" key for each outer row. It keeps the row only if that key is in a subquery that groups LineItem by projectid, userid and LineItemID and takes max(RevNo). That subquery has no ProjectRevNo filter, so the maximum is computed over every project revision. Take an item whose highest RevNo belongs to another ProjectRevNo. Its rows in the requested revision never match the key, and the item drops out entirely. The existing comment already admits this. The root cause is that the grouping scope is wider than the scope the caller asked for.

The smallest fix is to restrict the subquery to the same project revision: add a where LineItem.ProjectRevNo = PRevNo condition before the group by. I could rewrite this as a correlated subquery or a NOT EXISTS comparison, which would also drop the string-key trick. But that is a larger change to a hand-written query. Narrowing the scope fixes the actual bug and leaves the key format and the SeqNo ordering alone. I need to confirm that PRevNo is in scope here, holds the same value the outer query uses for its revision filter, and is numeric so it can be concatenated directly. I also need to rewrite the comment so it describes the new scope. A test should set up one line item with RevNo 3 under ProjectRevNo 1 and RevNo 2 under ProjectRevNo 2. It should assert that requesting revision 2 returns the RevNo 2 row and that revision 1 still returns RevNo 3.